Exporting management contracts and charters from GIS ZhKH into the database does not work. The house-management proxy classes for the contract/charter export cannot be serialized or read properly. The request criteria cannot say which element each value is, such as a house FIAS GUID, the managing organisation GUID or "last version only". The result type cannot tell a Charter from a Contract. The response wrapper has no content at all, so neither data nor error messages come back. The contract/charter export needs to send valid criteria and return the contracts, charters or errors the service sends back.

In the house-management proxy, exportCAChRequestCriteriaType has an Items array of plain object with only an Order attribute. XmlSerializer has no mapping from a runtime value to an element name, so it cannot write a string, bool or DateTime criterion. The ItemsElementName array of ItemsChoiceType12 sits there marked XmlIgnore but nothing ties it to Items. exportCAChResultType has the same problem with its single Item, so a Charter or Contract in the response cannot be told apart. exportCAChResult is an empty class, so the response body is dropped entirely.

The fix follows the usual xsd choice pattern. For the criteria, I list one XmlElementAttribute per choice: CharterGUID, CharterVersionGUID, ContractGUID, ContractVersionGUID, FIASHouseGuid and UOGUID as string, LastVersionOnly as bool, SigningDate as DateTime. Several of these share the string type, so a type-to-name map alone is ambiguous. That is why XmlChoiceIdentifierAttribute pointing at ItemsElementName is required rather than optional. The enum member names in ItemsChoiceType12 probably need to match these element names exactly; I still need to check that enum. For the result I map Charter to exportCAChResultTypeCharter and Contract to exportCAChResultTypeContract. Types differ there, so no choice identifier is needed. exportCAChResult gets an Items array that takes either ErrorMessage, in the base namespace, or exportCAChResult of exportCAChResultType. This mirrors what I'm doing for exportWorkingListResult in the services proxy.

Edge cases: the ErrorMessage element must carry the base namespace, or errors will fail to bind. Callers filling criteria must keep Items and ItemsElementName the same length and in the same order. The response array may hold several exportCAChResult entries, or a single ErrorMessage, and the client code that calls ExportContractsData has to handle both.

Beyond the proxy, the client needs contract export wired in. The integration test's import routine should run it when setting.DU is set, alongside the other per-section flags. A test should check that a request with FIASHouseGuid plus LastVersionOnly serializes to the right element names. It should also check that a response with a Contract and with an ErrorMessage each deserializes to the expected types.